The anesthetic monitoring chart header lets staff pick the patient and the date, but not the induction time that the time grid starts from. Staff need to set the induction hour and minute when adding or editing a chart, and the saved chart must keep that time.

Right now AddAnestheticMonitoringChartViewModel starts a new chart with Date set to DateTime.Now. SaveChart only copies the patient, client and vet IDs onto the chart before calling _controller.Save, so the time of day is whatever the clock said when the form was built. I'm adding Hour and Minute strings to the view model, backed by Hours and Minutes lists from _controller.GetHours and GetMinutes. The minutes come in five-minute steps. SetTime fills Hour and Minute from Chart.Date, rounding the minute down to a multiple of 5 so it matches an entry in the list. It runs in the constructor and again in Open, after the chart is loaded.

On save I rebuild the date as Chart.Date.Date plus the parsed hour and minute. That keeps the day and drops any seconds. I keep separate hour and minute pickers instead of a free-text time, because that matches five-minute steps. The existing test should set Hour "09" and Minute "35", save, reopen by ID, and assert that TimeOfDay is 9:35:00.